When the survey register or app config request gets no response at all, the failure event is never sent to AppInsights. The code throws while building the metrics, so all we get is a logged exception, and for app config an empty string. These failures should still be reported, with an exit code of 0 when there is no response. Separately, the survey results response should always be closed, even when a later clean-up step throws.

In the register and app config failure paths, the additionalMetrics dictionary reads (int)res.StatusCode directly. When res is null this throws a null reference exception. The outer catch then logs it, and "SurveyRegisterFailed" or "SurveyAppConfigFailed" never reaches AppInsights. That is the worst case to lose, because the missing response is exactly what we want to see. I'll guard with res != null and fall back to 0, so ExitCode stays a plain number and 0 means no response. I won't skip the metric, because a missing key is harder to query than a sentinel. I'll also keep the additionalProps as they are, and fix the comments so they no longer describe the throw.

For the survey results POST, res is assigned inside a lambda wrapper, and the follow-up steps can throw before anything disposes it. Adding a using var declaration just after the wrapper closes it when the block ends, on every path. Since res may be null, I need to confirm that a using declaration on a null value is fine; it is in C#. I should check that nothing after the block still reads res. Tests should feed a null response to both failure paths and assert that the event is tracked with ExitCode 0. They should also check that the results response is disposed when a clean-up step throws.